The arrow-direction code in ArrowController does its angle maths in double precision through System.Math, with hand-written degree conversion and casts back to float. This is inconsistent with the rest of the Unity scripts. Bring it into line with the project's float-based Unity maths conventions without changing how the arrow behaves.

Right now the controller turns the target position into eye-local space and takes the length of its x/y components as `horizontal`. It then gets the off-axis angle from System.Math.Atan2 in double and converts it to degrees with 180/PI. The screen-plane rotation is computed the same way and cast to float. The near-behind check compares the double `horizontal` against 0.001. The components of `dir` are already float, so the double round-trip adds no precision that matters and only adds casts and noise. Switching to Mathf.Sqrt, Mathf.Atan2 and Mathf.Rad2Deg keeps everything in float. The threshold becomes 0.001f.

The edge cases to keep are these. First, angle <= HideAngle still hides the arrow. Second, a target almost straight behind, where `horizontal` is under the threshold, still forces rotateZ to 180. Atan2 with two zero arguments behaves the same in both libraries. The player controller gets the same cleanup, using Mathf.Clamp in place of its own clamp and renaming the constant. A test should pin down hide/show at HideAngle and the rotation for targets right, up and behind.